Code that uses the log message resources no longer compiles. Those resources are now exposed as one `LogMessages` class in the `Foundation.Resources` namespace, no longer as separate `TechnicalMessages` and `LogMessages` namespaces. Usages need to resolve against that class so the framework builds again and log and technical messages still render.

This file imports `Foundation.Resources.TechnicalMessages` and `Foundation.Resources.LogMessages` as namespaces, and its message keys are probably referenced unqualified through them. Now that `LogMessages` is a class inside `Foundation.Resources`, and not a namespace, both directives fail. The new test confirms the shape: it reaches a key as `LogMessages.MessageKeys.EventAggregatorEventBase_Publish_LogMsg`. The usages in this file still need a look to confirm they all resolve this way.

I could rewrite every key reference in full, but a `using static` of the `LogMessages` class keeps the existing short references working and matches what the logging, event and exception files do. Technical messages probably live beside it in `Foundation.Resources` now, so a plain `using Ralsatra.ApplicationFramework.Foundation.Resources` covers them. The risk is name collisions between nested members of different resource classes, which I should check once it compiles. A test should pin down that a `RalsatraMessage` built from a `LogMessages` key renders the expected text with its argument substituted.